When a person in the city finishes walking forward and turns to head back, it often doesn't face back the way it came. A person facing 0 on Y doesn't turn at all, and other headings get mirrored rather than reversed. Every person should make a proper about-face before walking back.

ONBack currently sets the Y of localEulerAngles to its negative, as the comment above it says. That only mirrors the heading. At 90 it gives -90, which happens to be opposite. At 0 it gives 0, so the person doesn't turn. At angles like 45 it gives a heading that isn't opposite at all. The rule that is wanted is a half turn, so the person's back points the way it came from. Adding 180 to Y does that for every starting angle. Unity wraps the value, so 90 becomes 270 and 0 becomes 180. I also need to fix the comment so it describes a half turn.

I keep X and Z as they are. I leave the Is_MoveFront and Is_MoveBack flags and the ten-second Invoke of ONForward untouched. What ONForward does to the rotation afterwards probably needs a look, so it stays consistent with this turn.

The test should pin down two cases. Person2 should read 270 after the turn. A person zeroed to face north beforehand should end at 180.